The triangle overlap check misses cases where one of triangle B's vertices lies strictly inside this triangle but B's inner point does not, and it reports no overlap. Also, BoundingBoxesIntersect should work even when neither triangle has computed its bounding box yet.

In the overlap routine I loop over triangle B's vertices and classify each with IsInside. When one comes back inside, the loop only breaks. The very next statement then overwrites relation2 with the classification of B's GetInnerPoint, so a vertex of B inside A never decides the result on its own. A vertex strictly inside is enough evidence of overlap, so I return true right there. I prefer this to keeping a separate flag or reordering the checks, because it is the smallest change and needs nothing downstream. onEdge and onVertex results keep going through the later tests as they do now.

BoundingBoxesIntersect reads BoundingBox on both triangles. A triangle whose box was never computed probably fails there, so I call UpdateBoundingbox on whichever side is still null. Tests should cover a thin triangle with one vertex inside A whose inner point lies outside A, and a box check on freshly built triangles.